The mana awakening (kakusei) flow in the books tests is only covered when the server answers. Add coverage for a confirmed awakening that gets no answer: the unit's rarity must stay as it was, and a later retry with the server back must still succeed.

Today the kakusei test in BooksTests taps the awaken sprite, confirms with ButtonYes, and checks that the unit takes the new attack and becomes its group's 2-star unit. Nothing checks what happens when the request to the server fails. A failed request that still changed local state, or that left the page unable to retry, would go unnoticed. The shared StartWorld base offers ServerOutOfReach, which points Host.GameServer at a free local port and returns the old address. Other suites use it too: they switch the server off, do the action and assert, and only the quest test then restores the address.

I put the check just before the successful exec in the same test, so the same page and the same unit are reused. I tap the awaken sprite and confirm, then assert that the rare column of t_member_units for that unit is still 1. Then I restore Host.GameServer and let the existing steps run. Those steps now also prove that the page can still awaken the unit after a failed attempt, so it does not raise the rarity twice or get stuck. I don't assert any error popup here, because I don't know for sure what this screen shows on failure. That still needs a look.